The report elements' HTML writing and page-break fix-up hooks, WriteHTML and FixPageLine, are declared protected internal, so types outside the report assembly can see and override them. They are internal rendering details. They should be reachable only inside the assembly, and every element must still build and render the same way.

Today the element classes override WriteHTML(ReportHtmlBuilder) and FixPageLine(PageLineInfo) with internal protected override. The cell-like element writes a td, and another element writes a span with its strID. FixPageLine returns early once FixPageLineForNewPage_ConvertPageLine has dealt with the break. C# requires an override to match the accessibility of the member it overrides. I am narrowing the base declarations to internal, which probably happens in a file I still need to check. After that, every override has to say internal override, or the compiler rejects it.

I change only the modifier and leave the method bodies as they are. I also need to search the project for other overrides of these two methods, and for any callers or subclasses outside the assembly that relied on protected access. A test should confirm that the project compiles and that the HTML output and page-line fix-up behave as before.